When a crate opens after the tutorial with the extra-tier upgrade active, it can spawn a weapon one tier past the last one. That index does not exist. A crate should roll at most one extra tier and never go beyond the top weapon.

Right now Crate gets MinionIndex from BetterBoxes.GetMinionIndex(). Once TutorialManager reports TutorialStep.Finished, it asks ExtraTierBox.CanSpawnExtraTierBox() and, if that returns true, does MinionIndex++ with no upper bound. The comment there already admits this can give an index one past the top level. The crate then passes that index to SpawnMinionExecute. The fix I could make right here is to clamp the increment in Crate. I'd rather delete the bump from Crate and leave a note that MinionsManager.SpawnMinion rolls the extra tier and caps it. That keeps the roll and the cap in one place, next to the spawn logic. I still need to confirm that SpawnMinion actually rolls the extra tier only after the tutorial and caps it at the last weapon. If it doesn't, crates lose the upgrade entirely.

A test should set upgrade 4 high so the roll is effectively certain, then open crates at tier 0 and at the top tier (504 in the test). In both cases the crate should be gone and its cell should hold Min(tier + 1, 504). Probably the crate path through SpawnMinionExecute also needs checking, to make sure it reaches that capped roll.